When an edit aligns an item's delivery units, KAKU and DKAKU are rewritten in the item table, but the screen is not redisplayed afterwards. Worse, this step also cancels a redisplay requested by a department move earlier in the same call. The screen then shows stale values. Aligning units should request a redisplay, and an earlier request must survive.

NeedSaihyoujiFlg is reset to false at the start of every call. A department move or a cancel sets it back to true. The branch that aligns delivery units runs an update on AppStartup.ItemTbl, setting DKAKU and KAKU to DKakuInt for Db.Code, and then sets the flag to false. That is backwards: the database values behind the screen have just changed, so a redisplay is needed. Clearing the flag also discards a request that a department move set earlier in this call. So even when the move happens, the screen can be left stale.

The fix is to set the flag to true in that branch instead of false. Assigning true keeps any earlier request. I'm not adding a separate flag, because callers probably only check this one. The comment near the reset at the top has to be updated so it lists aligning units as a case that sets the flag to true.

A test should cover two cases. First, aligning units alone leaves the flag true. Second, a department move followed by aligning units also leaves it true.